The voucher source for point-of-sale postings is being renamed from PosDesk to PointOfSale, alongside Payroll becoming HrPayroll. The point-of-sale accounting service still uses the old name. It must tag and look up its vouchers under the new name so duplicate-posting protection keeps working.

PosAccountingService uses VoucherSource.PosDesk in two places. The first is the duplicate check, which looks for a Posted, non-reversal voucher with the same Source and SourceRef before posting. The second is the request handed to PostingService, which is tagged with that Source and the entry's SourceRef. The guard only works if both places name the same source, so I switch both to VoucherSource.PointOfSale together. This matches the Payroll to HrPayroll change in PayrollAccountingService. The comment above the post call still says "PosDesk source", and it is worth a look so it does not mislead.

Vouchers already in the books are the open question. I need to check how Source is persisted. If it is stored as a number and the ordinal does not move, old rows still match. If it is stored as a string, old PosDesk vouchers would escape the duplicate check unless the data is migrated. A test should post an entry and then attempt it again. The second attempt must be refused with the first voucher's serial, and the stored voucher should carry PointOfSale.